CallValues has several names for the same value: True and False, Valid and Insufficient_Sample_Quality (both Invalid), NotRelevant and NRC (both N/A). Readers have to know which names are aliases, and a name like Valid that means Invalid is actively misleading. The enum should have exactly one name per call (Positive, Negative, Invalid, NotAvailable), and every caller should use it, with no change in behaviour.

When this data-source initializer loads a record, it parses factGraph.CalculatedCall with Enum.TryParse. If parsing fails it falls back to CallValues.NRC. It then resets the user-facing Call to NRC, and the comments talk about NRC too. NRC is only an alias of NotAvailable (value 3), so I can switch the fallback, the reset and the comments to NotAvailable without changing any value. The same reasoning covers the other callers. False becomes Negative and True becomes Positive. Valid, Insufficient_Sample_Quality and UndefinedBySetting all become Invalid. The NotRelevant defaults in the data-source base class become NotAvailable. Each comparison still checks the same underlying number. The comment in the statistical row still says "called valid", so I should probably look at it again now that the check reads Invalid. Removing the aliases from the enum means the compiler flags any use I miss.

One edge case needs a check. Records that were saved might hold an alias name as the CalculatedCall string, for example "False" or "NRC". Once the aliases are gone, TryParse rejects those and the code falls back to NotAvailable. For "NRC" and "NotRelevant" that gives the same value as before, but "False" or "Valid" would not. I should look at how these strings are written. A test should keep the legend at exactly Positive, Negative, Invalid and N/A. It should also confirm that an empty or unparsable call string loads as NotAvailable.